The test suite checks CPF and CNPJ validation but nothing checks state registration (inscrição estadual) validation in `clsValidacao._ixvivexValidaInscricao`, even though each state has its own rules. Regressions could go unnoticed, so that method's behaviour needs pinning for several states, including invalid inputs.

The test class already asserts CNPJ results, such as rejecting "00.000.000/0000-00". `_ixvivexValidaInscricao`, which takes a state code and a number, has no test at all. It probably branches per state, and each branch can break without anyone noticing. I'd rather add one fact alongside the CNPJ one than a big data-driven theory, so it matches the style already there.

The cases should cover states with different formats. For SP, one valid number, plus the same number with the last digit changed, which must fail. SC is passed in lowercase to check the state code is case-insensitive. RR, DF and GO are each given in their usual masked form, so punctuation has to be stripped. A DF number with only its second digit changed should be rejected. SC "251" checks that a wrong length fails, and one PI number should fail its check digit. I don't need to touch the validator itself.